The hook delegates for the language search-filter lookups (FindAll with a LanguageSearchFilter, and SelectRandom) name the filter type unqualified. Inside the On.Terraria.Localization namespace a bare name can bind to the hook side instead of the game type, or be ambiguous. These signatures should always point at the game's Terraria.Localization.LanguageSearchFilter so the hooks compile and match the real methods.

Right now orig_FindAll_LanguageSearchFilter, hook_FindAll_LanguageSearchFilter, orig_SelectRandom and hook_SelectRandom take a parameter typed as plain LanguageSearchFilter. Name lookup inside On.Terraria.Localization searches the enclosing On namespaces before any using directive, and the companion files state that the bare Terraria here binds to On.Terraria. As the hook classes become partial and spread across files, a same-named member on the hook side could capture that bare name, or the lookup could turn ambiguous. The delegate signature then no longer matches the game method that HookEndpointManager resolves by reflection. The companion files already write every game type with global::, so I am bringing these four delegates into line. That beats adding a using alias, because an alias could itself be shadowed by a partial declaration in another file.

The change is only the parameter type. Parameter names, order and the UnifiedRandom argument stay as they are. The bare LocalizedText return types and UnifiedRandom in this file probably need the same check, because On.Terraria.Localization has its own LocalizedText class. A test should build the assembly and subscribe to both events, to confirm the delegate types bind to the intended game overloads.